In the hippo feeding mini-game, if a child answers correctly and then taps again while the hippo is eating, a second success can be scored. Only one score should count per correct answer, and the game should go on to the next hippo's question without a wrong success dialog.

Today the controller's coroutine in the eQuestion state calls Move_Objects and then yields for one second. It leaves gameSTATE as eQuestion, so the move runs again on every frame of the wait. The comment says so and relies on isPlay_Sound to keep the sound from stacking. The correct-answer branch has the same gap: it calls Success_Effect and waits 0.3s before showing eat_Animation, and it does not leave its state during that time. A second tap or drag check in that window can score a second time and can move the game along too early. I will park gameSTATE at eNothing right after the move call and right before Success_Effect, so each runs once. Guarding only the sound would leave the double scoring in place. I will also update the comment.

The test should set up touch listening at once after the next question appears. It should drag grass[1] to the target and then tap there while the hippo eats. After the run it should pin that eat_Animation[1] and question_Scene[2] are active and success_Step2_Dialog is not. It should also check that the scene has no errors.